In the token activation branch, the local that holds the cast token is called `o`. That name says nothing, so the activation and obsolescence checks are hard to read. Rename it to something descriptive and leave the behaviour unchanged.

In the else branch, `inactive` is cast with `as Token` into a local named `o`. The code then inserts that local at a random index when its ActivationTurn has been reached and it is not already in `tokens`. It also adds it to `toDel` and removes it from `tokens` once ObsoleteTurn has passed and obsolescence is non-negative. The single-letter name hides that this is the same object as `inactive`, only typed as Token, so I am renaming it to `token` everywhere it appears in this block. The nearby comment about Range excluding its upper bound stays as it is, because the insertion logic does not change.

This is a pure rename, so nothing else needs updating. I should check that no other `token` variable is in scope in this method, because that would shadow it or fail to compile. The `as` cast can still yield null, and the obsolescence check would then throw, just as it does now. That is outside this cleanup. Any existing tests around activation and removal should pass unchanged.